Pages opened from the home's tiles show the tile the home handed them, not that category's tile from the model that the home services' databases fill. So the pages' rows don't reflect the services' data or its updates. The pages should show and follow the database-backed tile for their category.

Right now the view builds its page with vpPageManager.Create(pageLayout, parentTile). When the tile changes, it calls vpPageManager.Update(currentPage, tile). Both calls pass the tile object the home gave it. That object belongs to the engine's tree, so the page never sees the rows that PresentationData loads into NewPageModel. Elsewhere, the app now initializes IPC_Stub and PresentationData and enables NewPageModel's UI updates. The loader also calls CheckDBPath and DBChanged for the page's app and root ID. So NewPageModel should hold the category's tile under the same ID.

I'll look up NewPageModel.GetInstance().GetTile by the tile's ID, both at Create and at Update. I'm not swapping the tile the home passes in, because the full view keeps the engine's tree. The model may not have the tile yet, for example before the database has loaded or for a category without a service. In that case I fall back to the passed tile with ??. parentTile itself stays the home's tile.

A test should check two things. The page gets the model's tile when one exists with that ID. The page still opens with the original tile when no such tile exists.